The Destroy and At helpers for the fixed-size buffer types (F1UC, F1D, F2UC, F2I, F2F, F2D, F2CX, F3UC, F3I, F3F, F3D, F3CX) do not use the struct's data member. They read the first eight bytes of the struct as a raw 64-bit integer and compute element addresses by multiplying the index by hand-written byte sizes. That is hard to read and easy to get wrong. It also quietly assumes 64-bit pointers. These helpers should go through each struct's typed data pointer, and existing callers should see the same behaviour.

Each Destroy overload checks `*(long*)a != 0L` and, when that holds, passes `(void*)*(long*)a` to Module1.DeleteBuffer. Each At overload returns `*(long*)a` plus the index times a byte width cast back to the element pointer type. The widths are 1 for byte, 4 for int and float, 8 for double, and 16 for CompX. All of this treats the struct as an opaque blob whose first eight bytes happen to be the buffer pointer. The code never says so, and every width is a magic number that has to match the element type. The `long` read also ties the code to 64-bit pointers. With 4-byte pointers it would read past the pointer into whatever comes next, and both the null test and the address would be wrong.

I want each helper to read `a->Data` directly. Destroy would compare it to null and pass it to DeleteBuffer, and At would return `a->Data + index`. Typed pointer arithmetic scales by the element size, so the 1, 4, 8 and 16 multipliers go away. The compiler now derives them from the element types byte, double, int, float and CompX. On 64-bit the addresses come out the same as before.

I considered keeping the raw read and only replacing the literals with `sizeof(T)`. That would still hide the pointer-size assumption and the field layout, so using the member is the better choice. This only works if every one of these structs really exposes a `Data` field at its start, typed as a pointer to the matching element. No other file changes, so those declarations must already be there. I still need to check each type, F2CX and F3CX with `CompX*` in particular, so the new expressions compile to the element type each At returns.

On edge cases, `index` is an `int`, so negative indices and large offsets still work with pointer-plus-int arithmetic much as they did with the `long` multiplication. Nothing here checks bounds, before or after. Destroy still leaves `Data` unchanged after freeing, and I am not touching that here. Some types, such as F2CX, F3UC, F3F and F3CX, have an At in this section but no Destroy next to it. I am leaving that as it is and only rewriting the bodies already present. The std.VectorValCompX Destroy that follows uses a different layout, so I leave it alone.

A test should pin down, for each element type, that At returns exactly Data plus index times the element size, including index 0 and a non-trivial index, with CompX stepping by its full struct size. It should also confirm that Destroy calls DeleteBuffer with the stored pointer when Data is non-null and does nothing when Data is null.